Adding a custom property together with its first value is meant to be all-or-nothing. Today a failure partway through can still leave the property row saved, and the caller may get back a property id that does not exist. Both inserts should commit or roll back together, and a failure should report no id.

The method gets a helper from DbHelperFactory.GetDbHelper() and calls BeginTransaction. It then builds two Entity objects, for sp_customProperty and sp_customPropertyValue, without passing that helper. The Entity probably opens its own connection, so its inserts never join the transaction, and helper.Rollback() in the catch undoes nothing. Also, newPropId is set from the first insert's id before the value insert runs. If the value insert throws, the caller still receives that id.

I'll pass helper into both Entity constructors. That overload needs to exist, so I should check Entity. In the catch I'll reset newPropId to 0 after the rollback, so failure reads as no id.

A test should make the value insert fail and then check two things: no sp_customProperty row remains, and newPropId is 0. A second test should confirm the success path still commits both rows.